The demon's invulnerability is cleared every frame whenever its animator is outside a "Death"-tagged state. This cancels the protection meant to last through the hit blink and through the enrage state. The demon ends up taking damage during windows where it should not. Invulnerability should hold until those phases actually end.

Right now DemonHealth's per-frame update sets isInvulnerable to true when the current layer-0 state carries the "Death" tag and false otherwise. So any invulnerability set elsewhere only survives until the next frame. That includes the flag AddDamage sets for the blink, and probably the flag the enrage state sets. The blink gives no real protection, and neither does enrage. The fix is to keep the "Death" branch and drop the unconditional reset. Then the blink and the enrage state are the only things that clear their own flag when they finish.

I still need to confirm that the blink coroutine and the enrage behaviour really set isInvulnerable back to false on every exit path. If they don't, the demon could stay immune forever. A test should check three things: a hit during the blink does no damage, damage resumes after the blink, and death keeps the demon invulnerable.